In the tutorial test in StoryTests, the local that holds the value of Story.Simulator.GetCurrentPercent() is named aDistance, though it holds a percent. The misleading name makes the check hard to read. Rename it so the test says what it compares.

The test waits for GameMode.Tutorial and checks the "Swipe UP to jump." label. It then stores Story.Simulator.GetCurrentPercent() in a float called aDistance, presses the down arrow after a wait, and asserts that the mode is still Tutorial and the percent has not changed. The assertion is right: the wrong key must not move the run forward while the hint is up. But the name suggests a distance, and a reader could think the test compares a distance with a percent. Since other tests in the suite are being renamed and reworked, now is a good time to fix it.

I only rename the variable to aPercent where it is declared and in the one assertion that uses it. I keep GetCurrentPercent as the measure and do not switch to a tile index or a distance call, because the test is meant to show that the percent stays fixed. Behaviour does not change. The test should still pass, pinning that the percent is unchanged after the wrong key and that the up arrow then exits the trap alive.